When the shear tab is regenerated, the cleanup step deletes holes, structural bolts and misc plates whose group label merely contains the tab's tag. Items belonging to other groups whose labels happen to include that tag as a substring get wiped out too. Only items whose group label is exactly this tag should be removed. Unrelated, user-placed geometry must survive a regeneration.

Right now, before rebuilding, the code collects IDs from three lists: holes via GHole, bolts via GSBolt, and misc plates via GMP. It takes an item when it is on, when its group string Contains(tag), and when its index is past the locked count. It gathers the IDs first and then deletes them through hd.DeleteOneHole, DeleteOneStructBolt and DeleteOneMiscPlate, because each delete shifts the lists being scanned. The Contains test is too loose. A tag like "ST1" also matches "ST10" or any longer label that embeds it, so regenerating one tab can strip parts that belong to another.

I'll switch all three checks to an exact comparison against the trimmed group string. Trimming keeps the match working if stored labels carry padding. A plain equality test would probably miss those and leave stale parts behind. I'm not trimming or normalizing tag itself, so I should check how tag is built and make sure it has no padding of its own. The lock-count guard and the collect-then-delete pattern stay as they are. Tests should check three things: an item tagged exactly with the tag (with or without surrounding spaces) gets deleted, an item whose label contains the tag as a substring survives, and locked items stay untouched.